The bath scene tests cover dropping a toy into the water, but nothing checks what happens when the shower pushes a floating toy under. A toy that sinks should stop being touchable and draggable, sink smoothly once instead of jerking or restarting its sink every frame, and then be removed from the scene. I want a scene test that drives this from start to finish with the shower, so a regression in the drowning sequence shows up. The duck setup used by the existing float test should be shared so both tests use the same toy.

The existing test for dropping a toy in the water builds the whole duck inline: a place object, the Duck object, a Touch child on the Touch layer with a 2D box collider, a sprite child, a splash prefab, and a Toy configured through Build with sorting orders, lowest point, ripples, splash particles and sounds. A second test that needs the same toy would have to copy all of that. So I move the construction into a private Duck() helper that returns the built Toy. The float test then gets its game object from toy.gameObject and its sprite from toy.objectWithSprite, and its assertions do not change.

The duck as built now is probably not complete enough to drown. Drowning is driven by the shower, which probably detects toys through 3D physics, so I give the duck a "3DCollider" child with a BoxCollider at the toy's position. The drowning path probably also plays the toy's particle system and may wait on its lifetime before destroying the toy. An unassigned toyParticles would likely throw or skip that step, so I add a "ToyParticles" child with startLifetime 3. Both are cheap to add in the shared helper, and the float test should not notice them. I still need to check in Toy that these are the fields the drown path reads.

The new test, FloatingToyPushedUnderByTheShower_DrownsOnce_AndIsRemoved, first sets up a ToyFollow and the duck, plus a shower from the existing ShowerOver helper over a headless object, so no character is involved. After half a second of settling, I drag the toy up by one unit and release it, step twice, and assert toy.inWater. This mirrors the drop in the float test and makes sure the toy is really floating before the shower acts.

Next I hold the shower and move it by four units on y, run half a second, release, and run 1.5 seconds. At that point the toy should be out of play. Its touchObj must be inactive so it can no longer be grabbed, and follow.FindMainDraggingToy() must return null so ToyFollow is not still tracking it. These are the user-visible effects of drowning, and they are what a stale drag state would break.

The central timing check follows. The comment states that the sink tween runs once, to drownYAmount over 2 seconds. If it restarted every frame, spriteParent would either stay near its start or jump around. After another 1.5 seconds I expect spriteParent's localPosition.y to sit between -3.5 and -0.5. The range is deliberately loose: it needs to catch a tween stuck at zero without tying the test to exact easing or to the precise value of drownYAmount. Since Toy itself does not change here, I should confirm that the sink tween is not already restarted every frame; if it is, this test will fail and that needs fixing.

Finally, after a further 1.5 seconds, the toy should be destroyed. I check this with toy == null, which relies on Unity's overloaded equality for destroyed objects rather than a reference check. The total time after release is generous enough to cover the sink plus any particle-lifetime wait before removal.